A drag-to-rotate object misbehaves when it sits under a rotated parent: rotation jumps or drifts because movement starts from the wrong angle. Rotation limits whose lower bound falls below 90 degrees also clamp wrongly. A fresh press can inherit leftover drag state from the previous gesture. Rotation should follow the finger smoothly within the configured limits.

On each pressed frame, and again in CancelMovement, mTargetPos is reset from target.eulerAngles, which is the world rotation. The rest of the component probably applies rotation in local space, so under a rotated parent every frame starts from an angle that doesn't match what gets written back. That produces the jumps. Reading localEulerAngles in both places makes the start angle and the written angle agree. Converting world to local at the write site would also work, but it is more invasive. In the press handler, mStarted is reset but mDragStarted is not, so a new touch can behave as if a drag were already running. I'll clear it there too.

For the limits, restrictFrom is currently normalized into 0..360 by adding 360 while it is negative, and the span to restrictTo is kept. I'm moving that window to 90..450 by looping while restrictFrom is below 90. The comment's example of -30..60 becoming 330..420 still holds. A bound of 45, though, now becomes 405, so the clamping code further down still needs a look to confirm it handles angles above 360. Tests should cover a rotated parent, a second press right after a drag, and limits such as -30..60 and 45..135.